In the restore tree, expanding a deleted entry does not show that entry's attributes. Instead, it goes back through the populate handler and lists every deleted entry of the domain again, nested under the entry. The attribute nodes are built with the right check state and icon, but they never appear on the page. Backup nodes under an entry cannot be expanded at all. Users need to see and tick an entry's restorable attributes, and to open a backup and see the entry as it was stored there.

Today `CreateNodesEntryAttributeList` builds a `TreeNode` for each `Attribute`. It sets `ShowCheckBox` from `IsCanRestore`, copies `parent.Checked`, and sets the attribute image, but it never adds the node to `parent.ChildNodes`, so the nodes are simply dropped. The container node (the one with `container.gif` and a checkbox) has `PopulateOnDemand = true`. When the user expands it, `TreeNodePopulate` runs, and for an entry that path refetches all tombstones of the domain, so the user gets the wrong children. The backup node (`icon_backup.gif`, no checkbox) is the opposite: `PopulateOnDemand = false`, and the populate switch has no case for `NodeType.Backup`, so a backup can never expand.

I will add each attribute node to its parent and turn off on-demand population for the container node. Its children should then come from the attribute list, which I probably need to confirm is built when the node is created, not by a round trip that reloads the domain. I will turn on on-demand population for the backup node, because reading a backup is the expensive step and should wait until the user expands it. In the populate handler, a new `Backup` case calls `CreateNodeBackupEntry` with the inspector's `BackupId` and `EntryTombstoneGuid`. `TreeNodeInspector` has to be able to read both values back from the node's value, so the code that encodes node values needs a look to confirm that both are written there.

Edge cases: attributes with `IsCanRestore` false still appear, but without a checkbox. The domain path keeps setting `_root` and calling `CreateNodeTombstoneEntries` as before. A test should check three things. Expanding an entry lists only its attributes, not other tombstones. Attribute nodes inherit the parent's check state. Expanding a backup produces the backed-up entry for the matching GUID.